When saving a pipette or a custom program fails, the database layer leaves things in a broken state. A new pipette or program whose first save throws keeps the Id it was handed during the attempt, so it no longer counts as new and a retry tries to update rows that do not exist. A custom program whose update fails has already lost its stored steps. A failed save should leave both the database and the object as they were before the call, so the caller can fix the problem and save again.

Right now Persist(CustomProgram) runs two transactions one after the other. The first deletes the old steps and commits. The second inserts or updates the program and writes the steps. If the second one throws, for example because VolumeType is null, the rollback covers only the second transaction, so the steps are already gone. Also, InsertCustomProgram assigns an Id before anything can fail, and nothing sets it back, so a failed insert leaves a nonzero Id. Persist(Pipette) has the same Id problem.

My fix is to merge the delete and the save into one transaction and to remember the Id before the call. In the catch I restore that Id next to the Rollback, and I do the same in Persist(Pipette). Merging the transactions has a side effect. PersistCustomProgramSteps gets its starting step id from GetMaxDatabaseValue, which opens a separate connection. That connection cannot see the uncommitted delete, so it still counts the old steps. I will read MAX(fldId) with the current connection and transaction instead, so the deleted steps are not counted and the step ids match the ones the old two-transaction flow produced. The doc comments need updating to describe the rollback and the restored Id.

The tests should check four things. A pipette with no version throws on Persist and keeps Id 0. A program whose VolumeType is cleared throws and still has its one stored step. A new program that fails keeps Id 0. After a later successful save and a reload, the single step should have Id 1, which confirms the step id is read inside the transaction.